A few local variable names in FacebookConnection mislead readers. The progress check's count of "True" substrings is named as if it only counted teacher levels, and the global score lookup uses a needlessly numbered service variable. Give them accurate names without changing behaviour.

In the local-progress comparison, the code counts "True" matches in the serialized profile string and stores the count in a variable called `teacher`. Its trailing comment says it counts teacher levels. The comment just above says something different: local progress is estimated by counting "completed" and "True" substrings, so every property set to True contributes. The name therefore claims less than the code counts. I'm renaming it to `trueFlags` and rewording the comment, so the sum into `localCompleted` reads as what it is: completed count plus true flags. In `GetGlobalScore`, `scoreBoardService1` carries a "1" suffix for no reason, so it becomes `scoreBoardService`.

Both are purely local renames. The arithmetic, the regex pattern, and the `GetTopNRankers` arguments stay identical, and no public member changes. Callers and serialized fields are unaffected. There's no new behaviour to test. A quick compile, plus checking that the progress comparison and the global leaderboard still behave as before, is enough.